Every obstacle wave the test scene builds currently carries the same prop, so the old test expects statues on all five walls hit. Prop statistics and regular-prop catch missions can't be exercised for other props. The walls should carry the regular props in turn, plus a monolith wave the spawner can draw.

Right now the scene setup fills `sp.obstacles` with `Wave("wave " + i, 1.5f)`, one per entry of `GetNextUnlockOrder()`, and nothing sets which prop a wave uses. The old test asserts five statues hit, so every wall probably ends up with statues. That makes `propsHit` and `Mission_CatchRegularProps` tests meaningless for any other prop. I'm giving `Wave` a prop argument and cycling through barricades, statues, trees, donuts and presents with `i % props.Length`, so longer unlock orders still work. I'm keeping the cycle fixed and deterministic instead of randomising it, because tests need exact counts.

The second-to-last obstacle (`Length - 2`) gets the monolith. That is the latest one the spawner also draws at random below the unlock index, so the monolith shows up too. `Wave` has to change to accept the prop and set it on the obstacle's props. In the tests, the first run should see barricades 3, statues 1 and trees 1. The mission test should hit at least four regular props, and its counter should equal `propsHit[propID]`. The lifetime/one-run mission test moves its propID to 2, probably because that prop now appears on the first walls.